When this anchored connector control is disposed, it stays subscribed to events on its source and target controls, and its timer keeps running. Disposing it should fully detach it, so that it no longer reacts to the controls it linked and is not kept alive by them.

Right now the control subscribes control_LocationChanged to Move and SizeChanged on both sourceControl and targetControl, and control_VisibleChanged to their VisibleChanged, and it hooks t_Tick to the timer t. I can't find anything that ever removes those handlers. So once the control is disposed, the source and target still hold delegates pointing at it. They keep it reachable, and they can still call SetAnchoredPosition-style logic on a disposed object. The timer can also keep firing t_Tick after disposal.

I'll override Dispose(bool) and do the cleanup only inside the disposing branch. There I unsubscribe all six handlers, stop t, unhook t_Tick, and dispose t. Then I call base.Dispose. Doing this in Dispose, rather than in something like HandleDestroyed, ties it to the control's real lifetime.

I need to check whether sourceControl or targetControl can be null at dispose time. If they can, the unsubscribe needs null guards.

A test should create the control, dispose it, then move or resize the source and target, and check that no handler runs. It should also check that the timer no longer ticks.